The instant-pair notification view model still uses enum member names that the shared device library no longer exposes: SKUColor.Black and the ProductCategory values InstantPairPod and NascentSpeakers. Until it is brought in line with the renamed CommunicationHub enums, as the other instant-pair and key-preview view models are, it cannot build. Behaviour should stay the same. The design-time preview should still render, the pairing receiver should still be found when a device is forgotten, and speakers/audio devices should still get their audio light layout.

This view model refers to three enum members by old names. The design-mode preview calls CloudFlight2PCPSConfiguration.GetAudioLayoutImage(SKUColor.Black). ForgetDevice looks for the instant-pair receiver by matching ProductCategory.InstantPairPod. The layout selection sends ProductCategory.NascentSpeakers through GetDeviceAudioConfiguration and GetAudioLightLayout. The sibling card and device-manager view models are moving to SKUColor.BlackBlack and ProductCategory.Dongle3in1, so I use the same names here: BlackBlack for the preview image, Dongle3in1 for the receiver lookup, and AudioMixer for the audio-layout branch. Choosing AudioMixer is an inference from the branch comment about speakers. I still need to check that AudioMixer really is the category speakers report, because the device manager routes ProductCategory.Headset through the audio path instead. I also import DeviceInformation under an alias to BELDATIX.Common.Device.DeviceInformation. The instant-pair card and key-preview view models do the same, probably because the name is now ambiguous between two namespaces.

These are renames only, so nothing else in the file should change. The main risk is choosing the wrong category. If Dongle3in1 doesn't match the receiver, ForgetDevice logs "Cannot find instant pair device in ForgetDevice" and stops. If AudioMixer is wrong, speakers silently fall through to the regional light layout. Tests should cover three things: the receiver is found with a Dongle3in1 device present, an audio device gets the audio light layout, and the design-time preview still loads its image.